In the text case of LayerRenderer, the local that holds the formatted text is named `text2`. That reads like a second copy of the `text` string, when it is really the measured and drawn FormattedText object. The fitting logic is dense and sits on long single lines. The variable should get a name that says what it holds, and rendering must behave exactly as it does today.

The text branch builds a FormattedText through MakeText at the layer font size times the design scale. If the string has no newline and is wider than the rectangle, it scales the size down by the width ratio. It then rebuilds the text at no less than 0.5 and sets MaxTextWidth to at least 1. If the result is still taller than the rectangle, it scales again by the height ratio times .98 and rebuilds. Last, it sets the alignment, clips to the rectangle and draws at its top-left corner. All of this uses one variable, `text2`, right beside `text`, the string being laid out. Because the two names are so close, a reader can confuse them, for example in `!text.Contains('\n') && text2.Width`. I'm renaming it to `formatted`, which matches its type and job.

This is a rename only. The order of the checks, the 0.5 floor, the .98 margin, the MaxTextWidth clamp, the alignment mapping and the clip and pop all stay as they are. I considered breaking the long lines apart, but I'm keeping the layout so the change stays easy to verify. Every use sits inside this case block, so nothing outside it is affected. A test should check that a single-line string wider than the layer still shrinks to fit, and that multi-line text still wraps and then shrinks by height. Both should produce the same output as before.